The parameter backup/restore view code in the VFD module no longer matches the shared status enums, which now use one vocabulary across the product: None, Success and Failure. This file still refers to ResultStatus.Normal, Ok and Error, so it no longer builds. It also carries a long list of using directives it does not need. The code should build again against the renamed members, and the backup/restore grid should behave as before. New and reset rows should show a blank result, and each selected device should end as success or failure, matching the status wording used elsewhere.

Today this file uses three ResultStatus members. The enum-to-text converter returns an empty string when the value's name equals ResultStatus.Normal, so rows in that state show no result. The code that builds rows for each device starts every item at Normal. The apply path resets each row to Normal with an empty description. Then, for a selected row, it copies the AllowDiffSeriesCopy, AllowDiffVersionsCopy and AllowDiffVoltagesCopy settings into the VfdDevice and marks the row Ok. A selected row whose device is not a VfdDevice, or has no settings object, is marked Error.

The need comes from the shared enums being renamed, not from a fault in this file's logic. The neighbouring code shows the same pattern: CheckStatus Pass/Error/Fail become Success/Failure, UploadStatus.Completed becomes Success, DownloadStatus.Fail becomes Failure, and the communication ResultStatus moves from success/OK to Success. So I map Normal to None, Ok to Success and Error to Failure. I keep the logic as it is rather than adding aliases or a local enum. Aliases would keep two names alive for the same state, which undoes the point of unifying them.

The converter needs the most thought. It matches by member name through ToString, not by type. The current comment already warns that a member called Normal in any other enum gets blanked too. After the rename it compares against "None", a far more common member name; DownloadStatus.None, for example, exists. Any enum value named None that passes through this converter will now render blank. For this grid that is the intended result. Still, I should check where else EnumToLanguageConverter is bound, because a None in some other enum could now vanish from a view that expected text. The comments that still say "Normal" will read as stale and are worth a look. The converter also throws InvalidCastException on a non-enum value, and that stays as it is.

The localized text probably comes from keys built from the enum member name. If so, the language resources need entries for Success and Failure where they had Ok and Error, or the grid will show missing-text placeholders. I need to check that.

Name resolution matters too. Another file had to spell out PelreLin.DranoVel.Communication.CommProcessMgr.ResultStatus to avoid a clash. This file still imports PelreLin.DranoVel.Communication and Communication.UI alongside the backup/restore namespaces. I need to confirm that the bare ResultStatus here still resolves to the backup/restore status type and that the compiler sees no ambiguity. For the using cleanup, I am dropping the Product.Module, UIFramework Guide/Display/Resource/View, Tasks, DeviceUpdate, Device, Vfd.TagAddressEdit and similar namespaces. They probably serve nothing here, and some may have moved during the reorganisation. The build will tell me if any of them was actually needed.

A test should pin down a few things. A freshly populated row has ResultStatus.None and displays an empty string. Applying settings resets a row to None with an empty description. A selected VfdDevice with settings ends as Success, and its three Allow flags are copied from the view model. A selected non-VfdDevice ends as Failure, and an unselected row stays at None. One converter case should also check that Success and Failure produce non-empty localized text, so that a renamed member without a resource entry gets caught.